Mini-game transitions have no screen overlay: moving into or out of a mini-game just cuts abruptly, with nothing drawn above the gameplay during the switch. I want a transition overlay that exists from startup, sits on the foreground animation layer, stays hidden until needed, and is available to the mini-game controller. Also, the spine touch areas are too large (400 by 200) and steal taps meant for neighbouring controls, so they should be shrunk.

The setup code builds the views in order: GameUI first, then the tutorial hands on the Tutorial layer, then the TouchBlocker on its own layer with its collider disabled. The overlay belongs between the hands and the blocker. It should come from a prefab at "Game/TransitionOverlay" placed on PYGameLayerType.AnimationFG so it draws over the game and under the touch blocker. I deactivate it right away so it doesn't cover the first frame, and I hand the reference to Singleton<MGController>.instance.transition. That way MGController doesn't go looking for it itself, and this setup remains the one place that wires views. MGController needs that field plus the show/hide logic, and the prefab has to exist. Both still need a look. The spine areas made by AddObject as UIWidget get a width of 160 and a height of 100. Their name and position are set the same way as before.

While I'm here, the button loop stops deriving each GameUIButton's type by calling Enum.Parse on its GameObject name. That parse throws if a child is renamed and ties type to naming. The type should probably be set on the prefab or the component instead, which I still need to confirm in those files. A test should check that after setup the overlay is inactive, on AnimationFG, and assigned to MGController. It should also check that every button still reports the correct type when pressed.